On the FDM-DUO, each open receiver's transmit panel should appear over the plot above that receiver's tuning line and show its frequency. A right click on a panel's ADV box should open the advanced TX window on that panel's receiver, TX mode and frequency. Today the window can open without the panel's receiver being selected, and a panel with no TX mode chosen yet gives the window an empty mode.

The receiver test reaches the handler directly today. It calls TxPanelAdvMouseDown by reflection with a synthetic right-click and only checks that the window's comboTxMode matches the panel's ComboTxMode and is non-empty. That passes even if the panel is never visible on the plot, and it says nothing about which receiver the window selects or what frequency it shows. The product side needs work too. One path opens AdvTx and sets its mode without calling SetRxSelected. Mode text is read straight from pan.ComboTxMode.Text, which is empty when nothing is selected. A TxPanelMode helper should fall back to the receiver's demod mode when the transmitter has it, else USB. Panel placement and LblFreq also need refreshing whenever the active receiver changes.

In the test I want to drive the real control rather than the private handler, so it exercises the wiring. I first wait, with Until and a timeout, until MainPanel and ChkAdv are both visible, then right-click the box. The test should pin that comboRXsel sits on index 0, that the mode matches and is non-empty, and that lblFreqRx equals the panel's LblFreq text.